The thermostat handling in the room code is hard to read. Local variables that hold the event delegates are all called event1, even though one is for setpoint changes, one for mode changes and one for fan speed. The response built for a thermostat that reports no usable temperature is called nanDeviceResult, yet it describes the off mode, and it is copied into a second local before being returned. I want these names to say what they hold and the needless copy gone, so the thermostat paths can be reviewed and changed safely. Behaviour must stay exactly as it is.

Three separate thermostat paths each copy an event field into a local named event1, null-check it and then invoke it. For the setpoint path the field is ThermostatLoadChangeSetpoint, and the call returns a ThermostatResponse that goes into the Result. For mode it is _ThermostatLoadSetMode, and for fan speed it is _ThermostatLoadSetFanSpeed; both return CreateSuccessResult. The shared generic name hides which event each block fires. I'll rename the locals to setpointEvent, modeEvent and fanSpeedEvent. The pattern of copying into a local before the null check stays, because it keeps the delegate from changing between the check and the call, so only the names change.

Further down, a ThermostatResponse with CurrentDeviceMode set to ThermostatMode.off is built up front as nanDeviceResult. In the else branch it is then assigned to a local called result, only to be placed in Data. The "nan" prefix doesn't describe what the object represents, and the extra local adds nothing. I'll call it offModeResult and put it straight into Data. The returned object is the same instance with the same ResultCode of Success, so callers see no change. I need to confirm that nanDeviceResult isn't referenced anywhere else in that method, so the rename catches every use. I also need to make sure the new names don't collide with locals already in scope in those methods.

This belongs with a wider cleanup of names across the Room namespace. The other pieces are inttedLevel becoming newLevel, the _ct setpoint fields becoming _current..., roomManagerType becoming _RoomManagerType, and the parameter of SetThermostatTemperatureUnitFeedback being renamed from mode to unit. Nothing here alters logic, so a test only needs to pin down that setpoint, mode and fan speed requests still invoke their handlers and return the same results. It should also check that the off-mode response still comes back with Success and the device's unit when no valid temperature is present.